When a user types a plain age such as "64" into the joint owner or joint annuitant age box and leaves it, the birth date does not follow. The saved age then disagrees with the date. Typing an age should reset the birth date whenever the two disagree. An age left untouched should still keep an exact birth date.

Right now TextOwn2Age_Leave and the matching TextIns2Age handler normalise the text with TextForm.SetInteger. They recompute the DOB only when the normalised text differs from what was typed. The aim was to leave an exact birth date alone when the user just tabs through. But a tidy entry like "64" already equals its normalised form, so the DOB never moves, even though it now describes a different age. Comparing text is the wrong test. What matters is whether PersonAge.CalcAgeLast on the current DOB value agrees with the typed age.

I'll keep the text check and OR it with that age comparison. An untouched age whose DOB already matches still keeps the exact date. The owner handler has the same flaw and needs the same fix, along with its doc comment. A test should type a clean age into each person box, leave it, and assert that CalcAgeLast of the DOB equals the new age. It should also check that the pulled data carries those ages.